This file no longer builds. Three places cast the result of BaseForm.GetSystemDataHandler(guid) to SystemDataHandler, and that name no longer matches the handler type the project uses. They set StyleIndex and clear AllPsvStatusDic and AllG59PsvList. The XML layout loader should compile again and keep resetting that per-guid handler state when a document loads.

In initFromXml and in the two loaders for SSStatusList and SendG59List, the code looks up the handler for guid with BaseForm.GetSystemDataHandler and casts it with "as SystemDataHandler". Elsewhere the same accessor's result is now assigned straight to a variable typed SystemDataHanlder, spelled exactly that way. So that is probably the accessor's return type, and SystemDataHandler no longer resolves here. The fix is to cast to SystemDataHanlder in all three places. I could drop the cast instead, since the accessor probably already returns that type, but I would rather make the smallest change that matches how the other call sites read.

I am not renaming the type to fix the odd spelling. That would reach across many files outside this task. Other files are also moving to this name in the same sweep, from DTSTool and SystemDataHandler, and renaming would fight that. One edge case: if the cast target ever differs from the real type, the "as" cast gives null, and the following member access throws. So the target has to match the accessor exactly.

A check should confirm that the project builds. It should also confirm that loading an XML document sets StyleIndex to the given index and empties the PSV status and G59 lists before they are filled again.